Several test classes each carry their own private copy of the reflection helpers used to reach forms' private controls and event handlers. The copies differ: some return null or default when a field is missing, and names and signatures vary. Consolidate them into one shared set so behavior is consistent and a missing field fails clearly.

Today this test class defines its own Field, Get, Set, Call and Click helpers. They walk up the base types looking for instance fields and methods, and Field returns null when nothing matches. So a typo in a control name only shows up later as a NullReferenceException from Get or Set. The other test classes hold near-duplicates. One has FieldOf and a Call that always passes sender and EventArgs. Another has a Get that quietly returns default(T). These drifting copies are the real problem, and fixing the missing-field case in one place only works if there is just one place.

I'll put a public static Reflect class in the shared test setup file, which already holds common fixture code. It gets the same helpers, but Field throws MissingFieldException when nothing is found. Each test file then adds a using static for it and drops its local copies. The call sites elsewhere that used Call(x, "handler") become Click, and FieldOf becomes Field. This file already uses the same names and signatures, so only its copies go. Every test that reaches a control should still pass, and a wrong name should now fail with an exception that names the missing field.